When the player looks straight from one pot to another while the tool info panel is still open, the panel keeps showing the first pot. That pot also stays bound to the player. The panel should follow whichever pot is being looked at, and the pot looked at before should let go of the player.

Today the raycast branch calls SendUIInfo and binds the player with SetPlayer only when the hit object has a BasicPotNetworked and ToolInfoUIManager.instance.isHiding is true. This gating keeps the info from being sent every frame. But the panel only hides when the player looks away, so sweeping the view from pot A straight to pot B never re-sends. B's info never shows, and A's ControlScript keeps the player. I want to keep the once-per-look-at behaviour and also re-send when the hit pot's ControlScript differs from lastInteracted. Before switching, I call Reset on the previous lastInteracted, guarded against null. That matches what the look-away path probably already does, since the existing test expects player to be cleared after looking away.

The test should place a second pot and look from the first to the second. It then checks that the old pot's player is null and the new pot's player is set. It also looks back and checks that the binding swaps again.